The new SM bus protocol needs to look up custom addresses and active flags for unit and outdoor-unit signals that have no port. Today every call must pass a port, and for Contains also a custom flag. Port-less lookups should be easy to write and hard to get wrong.

Contains matches an entry only when signal, unit index, OU index, port and RequiresCustom all match exactly. GetActiveFromUnit calls Contains with its portIndex and RequiresCustom false, and it falls back to defaultActive when nothing matches. Both methods require every argument. The SM code (ExternalSM, SMObject) identifies a signal by unitID, OUid and a spec index, and probably stores its entries with port -1. So every SM call site would have to repeat "-1, true" or "-1". That is noisy, and a caller who guesses the wrong filler simply gets no match, with no error.

I am giving the port a default of -1 in both methods and giving requiresCustom a default of true in Contains. I am not adding port-less overloads: they would double the surface, and defaults keep the existing positional callers unchanged. The -1 default still needs checking against how SM entries are actually added. A test should confirm that a port-less Contains finds an entry stored with port -1 and RequiresCustom true, and that GetActiveFromUnit without a port still falls back to defaultActive when no entry matches.